The HUD has an orders button but nowhere to see or act on orders. Players can't view started orders, pick among an offered order's options, track objectives or timers, or see if an order is done or failed. Add an orders popup, and make the button signal unseen orders.

Right now the HUD setup creates an OrdersPopupButton under the hud transform, next to the time-scale panel, the trends and resolve buttons and ConditionsHUD. Nothing that opens from it gets created there. Orders do get started, and an offered one carries picks. The OrdersService can report unseen orders, but players have no view to pick in or to mark anything seen. I'm writing an OrdersPopup view. It listens to the blackboard's open and close requests, refreshes when an order starts or completes, and marks orders as seen when it shows them. It needs to be instantiated with the rest of the HUD, so I create it right after the button. I also set the button's "animate" field to true through ViewFactory.Set, so it can probably draw attention while an order is unseen. Adding a separate indicator would be more work than a flag on a view that already exists.

The popup has to handle more than one case. An order with picks that isn't picked yet shows one row per option, each with a Pick button. A picked order, or one with no picks, shows its objective text. Completed orders show done or failed. The test should cover that pressing "o" opens the popup and clears the unseen flag. It should check that clicking the option's button sets picked and shows the objective progress, and that the picked state survives a save and reload through to completion.